When two readers correlate the same reply ID at the same moment, the correlation table does not behave as promised. Both callers can get the reply's type, or one can fail on a key that has just disappeared, even though each ID is meant to correlate only once. Concurrent correlation should type each registered ID exactly once, with every other caller getting Unknown, and presence checks should be reliable.

Right now `Correlate` parses the Guid, then calls `ContainsKey` and reads `_CorrelationIDs[correlationGuid]` outside any lock. Only the `Remove` runs under `LockObject`. Two threads can both pass the existence check and both read the request type, so the ID is typed twice. Or one thread removes the entry between the other's check and its indexer read, which throws. `Contains` also reads the dictionary with no lock, and a `Dictionary` read that overlaps a write is not reliable. The lock was written to guard only changes, and that is the root cause.

I'll widen the locked region so the check, the read and the removal form one step, and put `Contains` under the same lock. Locking only the removal more tightly would not close the check-then-read gap. Parsing the Guid stays outside the lock, so a null or malformed ID still throws to the caller. The lock comment should say it guards every access. The writers, `Add` probably among them, still need a look to confirm they already take `LockObject`.

The test should register many IDs and have two threads correlate each one at the same moment, using a barrier. It should assert that the response type comes back exactly once per ID.